The client service reports a machine's IP address by taking the first unicast address of the network card. On Windows that is often an IPv6 address, so an IPv6 string gets reported where an IPv4 address is expected. When the card has an IPv4 address, that address should be reported instead.

At present the method loops over network cards. For a card whose UnicastAddresses collection is not empty, it takes the address at index 0 as Ip. It reads the MAC from GetPhysicalAddress and returns both as a Tuple. Windows tends to list the IPv6 addresses before the IPv4 ones, so index 0 is usually an IPv6 (often link-local) address. The value we report is therefore wrong for anything that expects a dotted IPv4 string.

I keep the index-0 value as the fallback. Then I scan the unicast addresses and take the first whose AddressFamily is InterNetwork, breaking out as soon as I find one. A card that has only IPv6 addresses still returns something, as it does now. Card selection and the MAC logic stay the same. A test should check three cases: with IPv6 listed first and IPv4 second, Ip is the IPv4 address; a card with only IPv6 returns that first address; a card with several IPv4 addresses returns the first of them.